The plunder defence log window in the scene opens as a dead, inactive panel. Players cannot see who raided them, which defences they won or lost, or collect the reward for a won defence. The window should list the defence records from the server, let the player claim a won defence's reward once, and close.

Right now the scene setup treats "PlunderLog" exactly like "Popup_Clan": both are looked up under SI_UI and switched off, with no behaviour attached. I'm splitting PlunderLog out. The window gets the PlunderLog component, which fills its Scroll View/Grid from the server log on OnEnable, and its Close button gets wired to CloseTouch. The PlunderLogParts template is switched off, gets its component, and has its Reward button wired to onTouch. The template's Reward and Coin nodes also start hidden, which is probably so that each cloned row turns on only what its record needs. The template must also carry Heros/0 through Heros/4, each with a Sprite, so the parts component can show up to five heroes.

PlunderLog looks up its grid and the template by path and clones the template, so every node it depends on has to exist before it runs. The test should open the window and check the nickname on row 0 and "-500" with a DFLog_Defeat frame on the lost row. It should check that the lost row has no active Reward button. It should claim the won row's reward, see gold rise by 300 and the coin label read "+300", and then check that a second claim pays nothing.